When the XmlSerializer round-trips an object whose constructor sets a non-default value, a property that was explicitly zero comes back with the constructor's value, so a page serialized with a page size of 0 deserializes as 15. Round-tripping should keep the zero.

The symptom is that a value equal to the type's default does not survive a round trip when the constructor sets something else. The likely cause is that serialization leaves out properties whose value equals default(T), expecting the reader to fall back to the default. Deserialization, though, creates the object through its constructor, so an omitted property keeps whatever the constructor set. I still need to check whether the writer or the reader is at fault. The proper fix is for the writer to emit such values, or for the reader to assign defaults explicitly. Special-casing constructors would be wrong.

The test pins this down with a small XmlPage type whose constructor sets PageSize to 15. It serializes an instance with PageSize 0, deserializes it, and asserts the result is 0. The same check probably applies to false, null and empty values, which are worth a look, and existing round-trip tests should still pass.